The mission command classes build their packets with bare byte literals, such as 0x01 and 0x00 for the fatality flag and 0x00 to 0x04 for the file type. A reader has to know the protocol by heart to see that a given byte means "fatal" or "firmware". Several names also hide their purpose: the "Force Reconnect" flag on UpdateFirmware is called an extra byte, with a misspelled constructor parameter, and the comment and serial length bytes have vague names. Make this code say what it writes, without changing a single byte that goes on the wire.

Today each command's GetBytes method checks `_missionFatality` against FATAL or NON_FATAL and writes a hard-coded 0x01 or 0x00. The file-type command does the same for BSTFileType, writing 0x00 through 0x04 for UNKNOWN, MISSION, DATALOG, FIRMWARE and CONFIG. The meaning of each byte exists only in the branch condition above it. If the protocol mapping ever lived in one place, these literals would drift out of step with it without anyone noticing.

Another approach is to drop the if/else chains and write `(byte)_missionFatality` or `(byte)_fileType` directly. I don't want that. The chains write nothing when the value is outside the listed cases, and collapsing them would quietly change what goes into the packet. That turns a readability change into a behaviour change. So I keep every branch exactly as it is and only replace each literal with a cast of the enum member the branch already tests.

That only holds if the enum values match the literals. FATAL must be 1 and NON_FATAL 0, and UNKNOWN, MISSION, DATALOG, FIRMWARE and CONFIG must be 0, 1, 2, 3 and 4 in that order. I still need to check both enum declarations before relying on this. If either one has implicit values in a different order, or an explicit value that differs, the cast changes the wire format. In that case I must either give the enum explicit values that match the protocol, or leave that literal alone. The underlying type also matters: the cast to byte must not truncate anything.

The renames are local. In the command with the comment and serial number fields, `byteComment` becomes `commentLength` and `byteSerial` becomes `serialLength`, because each holds a length byte, not content. In UpdateFirmware, `_extraByte` becomes `_forceReconnect`, and the constructor parameter `ExtaByte` becomes `forceReconnect`. This matches the existing comments about the "Force Reconnect" flag and the FORCE_RECONNECT constant. The check `_forceReconnect == 0x01` and the FORCE_RECONNECT byte it writes stay as they are. The field is private, so renaming it affects nothing outside the class. The parameter rename is different: positional callers are unaffected, but any caller that passes `ExtaByte:` by name would stop compiling, so I need to search for that. Other files are getting the same kind of cleanup alongside this: clearer local names, and named constants replacing magic numbers such as read indexes and buffer sizes. These fields should follow the same convention.

Edge cases are mostly about staying identical. The null-serial branch still writes a literal zero length byte, because no enum applies there. The length bytes are still plain casts of the string length, so their values don't change. The value chosen for the fatality and file-type bytes must be the same for every enum member the branches test, and the same is true for the force-reconnect flag when it is 0x01 and when it is anything else.

A test should build each affected command and compare the GetBytes output against the expected byte arrays for FATAL and NON_FATAL. For the file-type command, it should cover each of the five file types. For UpdateFirmware, it should check that forceReconnect 0x01 appends the FORCE_RECONNECT byte and that 0x00 does not. Capturing these arrays before the edit and comparing after is the simplest proof that nothing on the wire has moved.